The group summary report shows several rows for the same operation, item group and shift day instead of one row with totals. Its credit and debit columns hold individual amounts, not sums. Two other report queries pass the language and grouping options to the database in a form the stored procedure probably does not read as intended, so it picks the wrong language or grouping. I want one totalled row per operation, item group and shift day, and I want these options to reach the database as the text values the procedures compare against.

getGroupSummaryReport sums Cr and Db from QPOSGROUPSUMMARY. Its GROUP BY also lists Cr and Db themselves. Each distinct credit or debit amount therefore forms its own group, and the sums only add up rows that happen to carry identical amounts. The report ends up close to unaggregated. The fix is to group only by operation_id, Operation_Ar_Name, itemgroupname and shiftDAY, and to leave the sum(Cr) and sum(Db) projections as they are. Filtering by issyear and shiftDAY stays the same. After the fix the report has fewer rows with larger totals, and any consumer that relied on the duplicated rows should probably be checked.

The other problem is in how parameters are built. The report method that takes lang, issYear and an optional shiftNo adds @LANG as the boxed lang value. Further down, @GroupBy and @Lang are added as the raw GroupBy and Lang values. These are probably enums or other non-string types. When such a value goes straight into a SqlParameter, ADO.NET infers the SQL type from it, and an enum then goes over as its underlying number rather than its name. A procedure that compares the parameter to text would never match. Calling ToString() on each value sends the name as a string. I am not adding explicit SqlDbType declarations, which would also work but need more changes. I should check that none of these values can be null, since ToString() would throw on a null reference. I should also check that the procedures really expect the enum names and not other codes.

Tests should confirm that the group summary returns exactly one row per operation, group and shift day with correctly summed Cr and Db. They should also confirm that @LANG, @Lang and @GroupBy carry string values that the procedures accept.